Several names in the game code say something other than what the thing does, and that makes the particle and platform code hard to follow. The main offender is in Particle. Its "start position" field is in fact the particle's live, moving position: it is updated every frame and used for drawing. Its "dispense speed" is really how fast the particle fades away. Nearby code has the same problem, with names like alpha10, reversVec, unwater, _topTile and an hp variable that holds a tile distance. I want names that match behaviour, with no change to how anything plays.

Particle keeps a public StartPosition field that is not a start position at all. The constructors and Reset set it, and after that Movement adds heading times accel to it on every update. Disperse measures the distance from it to targetPosition, and Draw renders the sprite there. It is the current position, so I'll call it Position. The field dispenseSpeed is the amount taken off alpha each Disperse call, which is 0.02 by default. That is a fade rate for dispersal, and the class already uses "Disperse" and "isDispersed" for it, so disperseSpeed lines up with existing vocabulary. A brand-new word like fadeRate would not.

Both fields are public, and outside code writes to them. The bubble, tile-break and coin particle setup all assign disperseSpeed = 0.02f. The platform update loops reset each particle's position to the bounding rectangle's centre while the object is intact. All of those callers have to move together with Particle, or the build breaks. I'm keeping the fields as plain public fields instead of turning them into properties, so every call site stays a textual rename and nothing changes in behaviour.

I'm doing the neighbouring oddities in the same pass. In the animated object, alpha10 is alpha divided by 1000, the value actually passed to Draw, so it becomes drawAlpha. In the particle emitter, reversVec is the top-centre point where particles spawn and reset, so it becomes particleOrigin. The Player constructor parameter unwater becomes underwater, and _topTile in the collision code becomes topTile to match leftTile, rightTile and bottomTile. In level loading, hp is parsed from the map object's Type and passed into UnstablePlatform. The name hp doesn't describe what it is, and I'm renaming it tileDistance. That name is my reading of what UnstablePlatform does with the value, and I should confirm it against the constructor. The TryParse fallback to 0 stays as it is.

No numbers, conditions or call orders change. That includes the 2-pixel removal threshold, the random target range and the alpha maths. A test therefore only needs to pin down what is already true. A fresh Particle sits at its spawn point. After one update it has moved accel units toward its target. It reaches isDispersed after about 50 updates at the default rate, or at once when it spawns within 2 pixels of its target. Beyond that, a clean compile of every caller is the real check, plus a quick in-game look at the bubble, tile-break and coin particles.